Character-set error messages are unreliable. Several sets in CharSets.CharPatterns can be written under more than one name (ASCII, PrintableAscii and A1, for example), so the text built from a pattern's name does not reliably match any localized entry, and combined patterns fare worse. Each set should go by one name, and every checker, including the CSV user-import field checks, should show readable text.

The CharPatterns enum carries alias members: NONE for None, Numeric for N1, ASCII and PrintableAscii for A1, UniCode for U1, P_CTRL for Controls. GetDescription currently builds its lookup key from pattern.ToString(), and with several names on one value it is unclear which name ToString gives back. A combined flag value is also joined into one key rather than looked up per set. I am dropping the aliases and having GetDescription collect the localized text of each set contained in the pattern. Keeping the aliases and adding localized entries under every possible spelling would be the other route, but it leaves the ambiguity in place and doubles the resource work.

With the aliases gone, every caller must use the canonical names. In this CSV users reader, the UserName checker (required, length 32) moves from ASCII to A1. The Password checker (64), the EmailAddress checker with MailTextBoxCheker (126) and the IdCardInformation checker (64) move from NONE to None. The values are identical, so the import rules do not change. The other GUI callers need the same renames, and the rest of the project still needs a search for any remaining alias. A test should pin that A1 accepts "Printer-01 ~", rejects "Café" with "Use printable ASCII characters only.", and that N1 | Kana accepts mixed digits and katakana.